When the configuration file doesn't exist yet, the config manager loads defaults but writes nothing to disk. Users see no file to inspect or edit until some setting is changed. The file should be created, with its current contents, on first load.

Right now the constructor sets Path and builds _root from Load(path), and the file is only written inside the set path. That path stores the section under typeof(T).Name, creates the directory, writes the JSON and then raises ConfigChanged. On a fresh install nothing lands on disk until something calls set. I want the constructor to check File.Exists(path) and, if the file is missing, write _root right away. The directory-creation and write code is needed in both places, so I'll pull it into a private Save helper. The set path will call Save while still holding _lock, so it behaves as before.

The constructor runs before the object is shared, so I don't think it needs the lock. GetDirectoryName with the null-forgiving operator is as fragile as it is now. ConfigChanged should not fire from the constructor, because nothing actually changed. A test should construct the manager with a path inside a missing directory and assert that the file exists afterward. A second test should confirm that an existing file is not rewritten.